The bank-API query for payment slips in ServicoDeBoletoDeCobranca no longer builds. Its half of the partial class declares fields and a constant that the class already has elsewhere. It also uses old names for the web-service process types and slip statuses. The query must build again and keep its behaviour. Pix, Link and Boleto documents should each be sent as a query, not as a registration. A scheduled-settlement answer must still never push an already-paid or settled slip back to a scheduled state. It should mark every other slip as awaiting scheduled settlement.

This part of ServicoDeBoletoDeCobranca sends each document of one modality to the bank API one at a time. It clears `_registroOnlineCobranca.DocumentosDeCobranca` before each call, picks a web-service process type from `ModalidadeDeBoleto`, and hands the result to `ProcessarRetornoConsultaOuAlteracaoCobrancaOnlineApi`. On a scheduled-settlement answer, it checks the slip against a list of "already paid" statuses. If the slip is not in that list, it clears `ErroProcessamentoOnLine`, sets the scheduled status, writes history and saves the slip with `Atualizar`.

The class is partial. Its registration half already uses `_progressoContador` and `AcaoEntradaPix`, so those members are probably declared there too. If both halves declare `_progressoContador`, the service fields and `AcaoEntradaPix`, the compiler rejects the duplicates. I'll drop them from this file and keep a single declaration, which still needs a look in the other half. The other problem is naming. The registration side and the webhook handler now use names such as `RegistroPixCobranca`, `ModalidadeDeBoletoEnum.Pix`/`Link`, `StatusDeBoletoEnum.Confirmado` and `Liquidado`. This file still refers to `EnumTipoProcessoWebService.Pix`, `.Link` and `.Boleto`, and to `LiquidadoParcialmente`, `Pago` and `PagamentoAgendado`, which probably no longer exist under those names.

For the process type, I want the query-specific members `ConsultarPixCobranca`, `ConsultarLink` and `ConsultarBoleto`. I don't want to reuse the registration types, because this path asks the bank for the current state of a document and must not ask it to create one. The modality branching and the one-document-per-call clear stay as they are.

The status list needs the most care. Its purpose is to stop a scheduled-settlement answer from downgrading a slip that is already paid. So the renamed list has to cover partial payment and full settlement: `PagoParcialmente` and `Liquidado`, alongside `Compensado`, `ConciliacaoPendente`, `EntradaConfirmadaComSucesso` and `PagamentoPendente`. If a paid state were left out, that slip would go back to a scheduled status. The new status becomes `LiquidacaoAgendada`. I still need to check that this member is actually declared in `StatusDeBoletoEnum`. The comments state that values may be persisted and new ones go at the end, so I must not reorder anything. Only this branch saves the slip, and the history text and `processoRetorno` label stay the same.

Tests should check three things. First, each modality sends its query process type, one document per call. Second, a scheduled-settlement answer on a slip already `Liquidado` or `PagoParcialmente` leaves the status unchanged. Third, for a slip outside that list, it sets `LiquidacaoAgendada`, empties `ErroProcessamentoOnLine`, writes one history entry and calls `Atualizar`. A compile check across both halves of the partial class also confirms each field has a single declaration.